The event-provider constructors in the IomTemperatureCompartmentRCW wrappers cast the connection point that FindConnectionPoint returns to the IConnectionPoint type it already has. The cast adds noise and can draw redundant-cast warnings. These classes should assign it directly, with behaviour unchanged.

In this constructor, tmpConnectionPoint is declared as COMTypes.IConnectionPoint and filled through the out parameter of FindConnectionPoint on the container held by m_wkConnectionPointContainer. The next statement casts it to COMTypes.IConnectionPoint again before storing it in m_ConnectionPoint. Probably that field has the same interface type, so the cast does nothing. It is an identity conversion, so it adds no runtime check and no QueryInterface. Dropping it changes nothing, including when FindConnectionPoint leaves the variable null. The cast on m_wkConnectionPointContainer.Target stays, because Target is typed object and still needs the cast.

The same pattern appears in the sibling event providers in this namespace, including the two in the control-action file that use the fully qualified System.Runtime.InteropServices.ComTypes name. I am changing all of them together so the generated wrappers stay consistent. No new test is needed: the code should compile without the redundant-cast diagnostic, and existing event Advise and Unadvise tests should still pass.